The per-sample data log writes numbers using the machine's regional settings. On locales that use a comma as the decimal separator, the fractional millisecond values collide with the comma field separators and the file can't be parsed reliably. The log should be culture-independent.

Each logged sample goes to _dataLogger as one comma-separated line. It holds _numPointsLogged, msec, msecSinceStart, the elapsed TotalMilliseconds from _timeSinceMsec0, the difference between that and msecSinceStart, and the eight entries of values. The line is built with ordinary string interpolation, which formats through the current culture. TotalMilliseconds is a double, so on a German or French machine it comes out as something like "1234,56". That adds extra columns and breaks any parser counting on a fixed field count. The values entries may be floating point as well, which probably has the same problem.

The fix I want is to wrap the interpolated string in FormattableString.Invariant. That keeps the message text and field order the same and only pins number formatting to the invariant culture. I prefer it to setting the thread culture globally, which would also change UI and other output. It also avoids a separate ToString(CultureInfo.InvariantCulture) call on each argument, which would clutter the line. The Log calls are for human reading, so they can stay culture-sensitive. A test should run the logging under a comma-decimal culture and check that every line splits into exactly the expected number of fields, with periods as decimal points.